The program keeps its own CCAMmod module, which duplicates the library's CCAMmod of the same name. That is confusing and keeps it on the list of names defined twice. The library's CCAMmod should be the only one. Opening the reference search from the CCAM detail screen must keep working exactly as before.

Today Command5_Click in frmdetailCCAM calls CCAM_Recherche with no qualifier. The name resolves because the program's CCAMmod is a module, so its members are reachable without a prefix. I am dissolving that module. Its search settings and CCAM_Recherche itself move to CCAMrecherche as shared members, since that form is what reads them. initialiserCCAM moves to interface_entree_CCAM. Once the module is gone, the unqualified call no longer compiles, so it has to name CCAMrecherche. I considered keeping a thin module wrapper instead, but that would leave a program-side CCAMmod in place, which is exactly what I am removing.

The arguments stay the same: tcecini, the selection flags, Defaut_Activite, Defaut_Phase, the executing caisse, the date taken from datprest(0) and the trimmed code from ccam(0). The settings become shared fields, so only one search and the data form it opens can use them at a time. Other callers of CCAM_Recherche or initialiserCCAM still need a look for the same qualification. The frmMain call sites already have it. A test should check that CCAMmod has left encoreEnDouble and that this button still opens the search on the current line's act.